DailyShopManager_New uses local names that do not say what they hold. In the item-spawning loop, the spawned item is held in a local called `transform`, which hides MonoBehaviour's own `transform` property. In CalcDay, the two dates being compared are called `a` and `b`. This makes the code easy to misread and easy to break by mistake. The wanted result is descriptive names, with behaviour exactly the same: same spawning, same reset of scale and position, same date-only comparison.

In the spawning loop of DailyShopManager_New, each pooled item is spawned from the "UI" pool into dailyShopGrid. It then has its scale and local position reset, gets its DailyShopItem data, and is toggled off and on. The local holding that item is named `transform`, which shadows the component's inherited `transform`. A later edit in that loop that means the manager's own transform would touch the spawned item instead. CalcDay reads the device's current time and the saved shop time into `a` and `b`. It returns early when day, month and year match. Otherwise it increments CurrentDay. The names do not say which date is which.

I am renaming only. The loop local becomes `itemTransform`, and the CalcDay locals become `todayDate` and `saveDate`. Everything else stays as it is: the pool name, the parent, the scale, the -50 z position, the SetActive toggle, and the field-by-field date comparison with its early return. I could replace the three-field check with a comparison of the `.Date` values. That would be a real code change, though, and the point here is to leave behaviour alone.

This fits the same cleanup in other files: the misspelled DestroyLaborytoryMeus becomes DestroyLaboratoryMenus, one-use temporaries are inlined in LaboratoryManager, SpineUtils and MiniMapBox, and the comment and the one caller of DestroyLaboratoryMenus are updated. Callers elsewhere that still use the old name need a search. There is no new logic to test. A compile check and a quick run of the daily shop are enough: the items should lay out as before, and the day should advance only when the saved date differs from today.